Two things go wrong in the bomb logic. When a bomb is kicked or otherwise taken off its cell, the robots' danger warnings are undone along each flame arm, but the undo walks straight through walls. It clears warnings that another bomb on the far side of the wall put there, so the robots stop avoiding a cell that is still dangerous. Separately, falling-bomb waves whose count falls in the last row of the bomb-number table get the wrong bomb count. Each wave should use its own row, with the last row as the fallback.

In removeWarnListById, each of the four flame arms walks outward from the bomb and lowers every cell's warning. When the count reaches zero and _remove is set, it clears the cell through setMapAiWall. Nothing ends the walk at a wall, and the doc comment even says so. The add side, addWarnListById, stops at walls. So the removal reaches cells this bomb never warned. If another bomb behind the wall warned those cells, their counters drop too far or get cleared outright. The kicked-bomb case in changeBombListById is where this shows.

The fix is to make removal mirror addition. Each arm should break once it handles a cell whose IsWall is nonzero. I'd place the break after that cell's decrement and clear, which I believe matches how the add loop treats the wall cell itself. I still need to confirm that against addWarnListById so the counts balance exactly. Another option is to record, per bomb, which cells it warned. That would also survive the walls changing between add and remove, but it adds state. Keeping the two loops symmetric is the smaller change and matches the existing rule that removal runs before flameNum changes. The doc comment should now say that each arm stops at its wall cell.

In findBombModel, the loop runs i from 1 to BombNumBaseMap.Count, so the table is keyed from 1. The fallback test, i == Count - 1, is therefore the second-to-last row. When the loop reaches that row it breaks, even if the wave count fits only the last row, so the last row can never be chosen. The fallback should be i == Count, and the comment should say "the last row" rather than "the row at Count-1".

Two tests should cover this. The first places a bomb, then a wall, then another bomb on one row, and kicks the near bomb to a cell off both its row and the far bomb's column. The far bomb's cell should keep its warning; the test expects IsWarn of 101 there. The second runs waves 1 through 7 in a football battle, clearing the board before each wave. It checks that the number of bombs placed equals BubbleNum of the single row whose TimesMin to TimesMax range contains that wave.